In the move-in help display-order loop, the loop variable `moveInHelp` is a vague name for a DataRow. It sits among other vaguely named locals in the move-in setup code. Readers have to work out what each one holds, and that makes maintenance harder. The locals should be renamed to say clearly what they hold. Behaviour must stay exactly the same.

The code selects the move-in help rows whose gcMoveInHelpMode is not DELETE, sorted by gcDisplayOrder ascending. It walks them, incrementing displayOrder. When a row's stored order differs, it writes the new value, and if the row's mode is NONE it flags the row as UPDATE. The loop variable is called `moveInHelp`, which sounds like a component or grid rather than a single DataRow. Other parts of the same effort are giving locals descriptive names, such as grid states named for their grid and `moveInSetup` in place of `par_MoveInSetup`. So I'm renaming this one to `moveInHelpDataRow`, to match `sortedMoveInHelpDataRows` and `moveInHelpDataTable`.

This is a pure rename, limited to the foreach scope. The column names, the Equals comparisons and the NONE→UPDATE transition stay untouched. The only risk is missing an occurrence and breaking the build, so I'll check that every use inside the loop is renamed. Existing tests of display-order renumbering should pass unchanged: skipped DELETE rows, reordered rows becoming UPDATE, and rows already in order left untouched.